The data sync host service no longer builds against the regenerated CoreView and DataServer service clients. The CTN, external-data, CTN-check and feature calls no longer match the client method signatures, and the CTN info type no longer resolves cleanly where the CTN list is walked. The sync passes should compile again and behave exactly as they do today. That includes stopping a CTN batch on the first retrieval failure, sending onward the data type that comes back with the external data, and skipping CAD extraction when the server already has the CTN.

The sync code passes the status object, and for external data the data type, as out arguments to getCtn, getExternalData, checkCtn and getFeatures. The regenerated client code probably declares these parameters by reference instead. The other sync class that calls the same local client methods has the same mismatch and needs the same fix. The foreach over the CTN list names CtnInfo bare. With the regenerated CoreViewService namespace, the reference is probably unresolved or ambiguous, so I qualify it as CoreViewService.CtnInfo to match how CycleInfo and StatusInformation are already referenced here.

I could hand-edit the generated client back to out parameters, but it would be overwritten the next time the reference is updated. Adapting the call sites is the lasting fix. A ref argument must be definitely assigned before the call. status1 is already created with new StatusInformation() right before getCtn and getFeatures, and type1 starts as info.dataType before getExternalData. Those calls need no other change. The status passed to checkCtn is declared earlier in that method, and I still need to check that it is assigned before the call. With ref, the initial values probably also go out in the request. That should be harmless, but the comments that speak of type1 being "overwritten by the out parameter" now describe a ref argument. The point they make still holds, because the returned value still replaces the listed type.

A test should confirm three things. A non-NO_ERROR status from getCtn still ends the CTN batch. The data type sent onward after getExternalData is the one the service returned, not the listed one. A false result from checkCtn still leads to the "CTN Not in DataServer" path. The getFeatures failure handling should keep its current behaviour as well.